On the new-job mapping page, two things go wrong. If a saved job's mapping list exists but is empty, loading the page fails because no first mapping is there to read a schema from. Also, when no request type has been picked, the form check runs against a tree that has no nodes. Empty saved mappings should simply leave no schema selected. Validating with no request type should give a clear error instead of passing quietly.

Today, cboxRequestType_Loaded and tvMappedNodes_Loaded only check that batchJob.MappedNodesWithValue is not null. In the combo handler, an empty list makes pairs.FirstOrDefault() return null, and reading .SchemaID from it throws. The existing comment even says that an empty list would fail. tvMappedNodes_Loaded has the same guard and walks the saved pairs, so it gets the same check, which keeps the two handlers consistent. I'll require the list to be non-null and to contain something (Any()), so an empty list falls through as if nothing were saved and no schema gets selected. I could instead null-check the result of FirstOrDefault, but checking up front for a non-empty list states the intent more plainly, and the existing assumption that all saved pairs share one SchemaID still holds.

In the validation method, the loop over tvMappedNodes.ItemsSource walks the node groups for the chosen request type. When cboxRequestType.SelectedIndex is below zero there are no nodes, so a missing selection would go unreported. I'll show Modals.Error("No Request Type has been selected.") and return before the loop, so the form is never treated as valid. Tests should pin down three things: an edited job whose mapping list is empty loads with no schema selected and no exception; a job with saved pairs still selects its schema; and validating with nothing selected shows that error once.